The video timeline core tests register the media shapes into the library's global shape slots and never give those slots back. Other tests that run afterwards then see the media shapes in place of the plain ones. The tests should leave the global registrations as they found them.

Right now NewProject calls MediaGlobals.RegisterMediaShapes every time it builds a project. That registration writes into Globals.RegisteredShapes, which is shared by every test in the run. CoreTests never undoes it, so any later test that relies on the library's plain shapes meets the media ones instead. The repeated call also does not match the program, which registers its media shapes once at start.

I'll use an xUnit class fixture. It snapshots Globals.RegisteredShapes as fresh ShapeRegistration copies of each Type and Name, registers the media shapes once, and on Dispose clears the list and restores the snapshot. Copying the entries matters, probably because registration changes them in place. A per-test register-and-restore would mean repeating the same cleanup by hand. The fixture follows how the library's own tests store its plain shapes. The call in NewProject goes away, so every CoreTests test depends on the fixture having run first. A test should pin down that the registered shapes match the snapshot after CoreTests finishes.